Embedded TrueType fonts get a table directory header whose searchRange and entrySelector are hard-coded rather than based on the actual number of tables. Strict font parsers and validators can reject or misread such fonts. These fields should follow the sfnt rules for whatever table count is written.

When the sfnt header is built, the table count n comes from tags.Length and is written correctly. After that, entrySelector is fixed at 3 and searchRange is set to entrySelector * 16, which is 48. That value is wrong even for the case the constant seems to assume. With 8 tables, searchRange should be 8 * 16, which is 128, not 3 * 16. So the header is only right by accident, if ever. The correct definition is that entrySelector is the floor of log2(n), and searchRange is 2^entrySelector times 16, since each directory entry is 16 bytes.

I'll compute entrySelector by counting up while the next power of two is still no more than n. This avoids floating-point log, which can go wrong at exact powers. For n of 0 or 1 the loop leaves entrySelector at 0 and searchRange at 16. rangeShift, written later, probably depends on searchRange and still needs a look to confirm it becomes n*16 − searchRange. Tests should check the header bytes for table counts such as 1, 7, 8, 9 and 16.